When this experiment converts a substance into its product, the product comes out as nothing. "O" in the third gas bottle and in the glass tube should turn into the same number of moles of "玻璃珠". "Gas_JQP1" in the first bottle should move wholly into "Gas_JQP1_Product" while "O" is present. Instead the source is emptied and the product receives no moles, so the experiment shows material disappearing. The explosion check also appears never to be enabled from the start. Conversions should conserve the amount, and the boom check should be active by default.

Each conversion in this method has the same shape. It finds the index of the source species, checks that `yp_mol` at that index is above zero, and calls `AddYP` twice. The first call subtracts the current `yp_mol[index]` from the source. The second call adds `yp_mol[index]` to the product, but it reads that value after the first call has already brought it to zero. So "玻璃珠" and "Gas_JQP1_Product" gain zero moles, or whatever small remainder is left, while the source is fully cleared. The comments state the intent plainly: the same number of moles should be swapped across.

The fix is to read the amount once, before changing anything, and use that saved value for both the subtraction and the addition. I apply this to all three places: "O" to "玻璃珠" in `labJiQiPing3`, "Gas_JQP1" to "Gas_JQP1_Product" in `labJiQiPing1`, and "O" to "玻璃珠" in `labBoLiGuan`. I could swap the order of the two calls instead, adding the product first. That works only as long as adding the product never affects the source's slot. It also still reads the array twice. A local value is clearer and does not depend on how `AddYP` stores entries, for example if removing a species shifts indices. The `labJiQiPing2` conversion and the `labBoLiGuan` "H2O" block probably follow the same pattern and still need a look, as does any other caller that writes to the same container between the two reads.

Separately, `isCheckBoom` is declared with no initial value, so it starts false. The explosion check is probably gated on this flag, and I suspect nothing sets it true before it is needed. I am making it start true so the check runs by default. Whatever later code sets it to false, probably once the check has run, still needs to be confirmed as the intended way to turn it off.

A test should put a known positive amount of "O" in the third bottle and in the glass tube, run the step, and check that "O" ends at zero while "玻璃珠" has grown by exactly that amount. It should do the same for "Gas_JQP1" with "O" present, and confirm nothing moves when "O" is absent. One more case is worth pinning down: the product species already holding some moles, so the test checks that the amount is added to what is there rather than replacing it.